Several local names in the pantheon fight code say the wrong thing, and that makes the spawn-point, camera-bounds, hazard, death-check and wake logic harder to review than it should be. For example, a flag called "solid" actually means "an enemy's body", a loop variable named `hp` sits right next to the `.hp` field it reads, and a box called `lockBox` is the battle scene's collider, not a camera lock. Please rename these locals so each name says what the value is. Gameplay must stay exactly the same.

This is a readability pass on PantheonFight, and nothing in it should change behaviour. A few locals have names that describe the value wrongly or that invite confusion with nearby code. I'll take them in the order they appear and check each time that only the name changes, never the expression.

In the spawn-position search, `bi` and `lockBox` refer to the BattleScene found above the boss and that scene's BoxCollider2D. `lockBox` reads like a CameraLockArea, and the camera-bounds check further down really does iterate over CameraLockArea boxes, so the two are easy to mix up. I'm renaming them `battle` and `battleBox`. The local `deepen` is the vertical distance handed to GroundAt: half the box height doubled plus 4, or 80 when there is no box, and later clamped with Mathf.Max against 30. It is a probe depth, not an action, so it becomes `probeDepth`. The offsets array, `clear`, the `sight` linecast against layer mask 256 and `sightTarget` all stay exactly as they are.

In the camera-bounds test, `cx1, cy1, cx2, cy2, totalX, totalY` are the out-parameters of CameraLockArea.GetWorldBounds. The condition tests the point's x against the first value minus halfW on the low side, and against the second x value plus halfW on the high side, guarded by `>= 0f` and by second ≥ first. So xMin/yMin/xMax/yMax fits how the values are used. The last two are probably width and height; I should confirm that against the GetWorldBounds signature before I settle on the names. The comparisons themselves, including the `+ 1f`/`- 1f` slack and the `>= 0f` sentinels, must be kept character for character.

In the hazard check, `solid` is true for a non-trigger collider whose parent has a HealthManager. That is an enemy body, not solid ground, and the name `solid` suggests the opposite of a rejection reason. It becomes `enemyBody`. The rejection message and the `harms || … || liquid` structure stay the same. In FatalBlow and AllDead the loop variable `hp` is a HealthManager, which produces expressions like `hp.hp > 0`. Renaming it `peer` matches the `peers` list and removes that stutter. In the wake loop, `headed` is the "State@Target" step entry used for a direct SetState, and `across` is the event name sent through a transition. I'm renaming them `jump` and `wakeEvent`, and the log strings keep the same text with the new interpolated names.

ReturnToHall stores GameManager.instance in `gm` before the early return on `respawn`. That fetch is pointless on the respawn path, so I'll inline `GameManager.instance` at the single call site after the guard. Since the only use comes after the guard, this changes nothing observable. I'm doing the same kind of small cleanup in the companion files: the records code drops a redundant `(float?)` cast in BestTime, because the conditional's target type already makes `null` a `float?`. The scaling code renames `levels` to `ratio`, since the value is MaxNeedle divided by ExpectedNeedle and not a level count.

I considered going further and extracting the repeated "box centre and half-extent from lossyScale" computation into a helper. That would be a real structural change, though, and I want this pass to stay reviewable as renames only. All of these are locals, so no other file needs updating. A build is the main check. Beyond that, I want existing behaviour pinned down: spawn offsets come out identical for an arena with a battle box and for one without, the camera-lock rejection still triggers just past the edges, and the death checks and the wake sequence still fire as before.